In JCTransactionTypes, the "no transaction type" state has two members with different values: TRAN_TYPE_NONE is 0 and None is 12. Code that checks for None misses default or zero values, and code that checks for TRAN_TYPE_NONE disagrees with code that checks for None. Both names should mean one consistent empty value, and zero should read as None.

Right now TRAN_TYPE_NONE is 0 and None is 12, so a default-initialized JCTransactionTypes equals TRAN_TYPE_NONE but not None. Any comparison against None on a fresh or unset value fails, and 12 sits in the middle of the real transaction codes, between NO_OP at 11 and PJ_CHANGE_ORDER at 13. I want None to be 0 and TRAN_TYPE_NONE to be defined as an alias of None. That way the two can never drift apart again, and zero is the empty state, as .NET convention expects. I keep both names instead of deleting one, because callers probably use each.

Edge case: 12 becomes an unused value. Anything that stored or sent None as 12, such as database columns, serialized payloads or switch statements with both cases, needs checking. A switch that lists both TRAN_TYPE_NONE and None will now fail to compile because of the duplicate case label, and I'll have to fix those callers. A test should check that None and TRAN_TYPE_NONE are both 0, that default(JCTransactionTypes) equals None, and that PJ_CHANGE_ORDER is still 13.